The menu item that should open the booking plan page does nothing in builds where the BOOKINGS symbol is not defined. The item is offered and can be clicked, but nothing opens. The page itself should open in every build, and only the booking-specific operation features should depend on that symbol.

Right now the delegate attached through OnActivated to the menu item resolved from -1291004296 has its only statement, the call to this.mainForm.AddNewPage(new BookingPlanPage(), false), wrapped in #if BOOKINGS. Without that symbol the delegate body is empty, so the handler is silently a no-op. I could hide or disable the item, but users should still reach the plan page. So I'm dropping the conditional here and moving it inside BookingPlanPage. There it fences only the code that depends on BookingOperationPage: opening operations for matched bookings, creating a new one after AdjustBookingDetails, and LoadProfile. Those blocks are inside try or method bodies, so the surrounding flow, such as the early return and the finally, still compiles.

While in that file I'm also pointing the screen customizer lookup at the touch screen extension path. A few usings in another file become unneeded and go. A test should build without BOOKINGS and confirm the menu item opens the page, and that actions needing an operation page quietly do nothing instead of failing.